In the handler that records a vehicle's work-front change, the result of checking whether the vehicle exists is held in a variable named for a person. That misleads readers about what is being checked. The name should say plainly that it is the vehicle's existence.

The handler first checks that the work front exists and returns silently if it does not. It then asks repositorioVeiculo.Existe about identidadeVeiculo and returns silently again if that is false. The result of that second call is stored in pessoaFoiEncontrada, which reads as "person was found", but no person is involved here. The name is probably left over from copying a person-related handler. I'm renaming it to veiculoFoiEncontrado so it matches the repository and the identity it checks, and so it mirrors frenteTrabalhoFoiEncontrada just above.

This is purely a local rename. The early return and the call are unchanged, so behaviour stays the same and no new test is needed beyond the existing ones still passing. Several sibling handlers have the same kind of drift and get the same cleanup: empresa used for a Frota, veiculo used for a Dispositivo, and tipoChecklistVeiculo used for a checklist.